When a collection mixes lines from the PN list and the PO list, the driver note and the collection printout go wrong. Once any PO line is collected, everything in Collections is keyed by P.O. number, so PN lines lose their P/N grouping. Values can also land in the wrong columns, and clicking Collect again adds the same line a second time. The paragraph keep-together options in the exported note also do not take effect. Collections should keep each line's own columns, hold each line once, and list PN lines by P/N number and PO lines by P.O. number.

Today the collection key is picked once per grid. The route printout, the per-stop collection printout and the driver note export all pick it the same way: if dgvCollections has a "PO" column the key is "PO", otherwise "PN". Because addColumns only ever adds columns to the Collections grid, collecting one PO line makes every collected row print and group by PO. PN rows have no PO value, so they probably end up grouped under an empty key or dropped. The fix is to stop choosing between the two. I will run BuildPrintGroups, and GroupRowsByAddress with AppendGroupedDelivery, once for "PN" with the "P/N No:" label and once for "PO" with the "P.O. No:" label. Each pass runs only when the grid has that column. This matches how the delivery grids are already handled, with one call per key. I expect the grouping code only picks up rows with a value in the key column, but I need to check that it does not emit an empty-key group for the other kind of row.

The row copy is the second cause. It clones the source row and writes values by cell.ColumnIndex, so it assumes the target has the source's columns at the same positions. Collections can hold PN columns followed by added PO columns, so a PO row's values land in the wrong cells. I will build the new row with CreateCells(targetGrid) and write each value into the target column with the same name. This still relies on addColumns having already created every source column on the target. I need to confirm it runs before the copy, because otherwise Columns[name] returns null.

Ticked rows stay ticked in the source, so the same line can be both delivered and collected. The catch is that a second Collect click would copy it again. Before copying, I skip any selected row when the target already has a non-new row whose cells equal it column by column, ignoring selectColumn. The new row's selectColumn is set to false so the copy does not arrive already ticked. The comparison uses Equals on the cell values. A null in one grid and DBNull in the other would count as different, which is probably acceptable since both rows come from the same kind of source.

There is a separate defect in the paragraph builder. It makes a Paragraph from an empty ParagraphProperties, then the run, then the ParagraphProperties that holds KeepNext and KeepLines. The keepNext lookup in AppendGroupedDelivery reads only the first ParagraphProperties child, so it always sees the empty one. Properties placed after a run are also out of order for Word. I will pass the real properties first, then the run, and drop the empty one. The comment above it will describe the new order.

I prefer this over keeping one collection key and forcing the missing value into it. A PN line shown under "P.O. No:" would mislead the driver. Per-key passes also leave the grid free to gain columns in either order.

A test should collect a PN line, then a PO line, clicking Collect twice for the PO line. It should assert that Collections holds exactly two rows. The PN row should have its PN value and an empty PO, and the PO row should have its PO value and an empty PN, with description and quantity in the right cells. Then it should export the driver note. The document text should contain the PN line with its quantity and the PO line with its quantity and description, showing both key kinds are printed.